When a REST payload for the empresa totals report sends an explicit null for a nested member (Ref_Medios, Totales) or for the Linhas collection, deserialization fails. The REST wrapper setters throw a NullReferenceException instead of accepting the request. A null member should be treated like an absent one: the existing value stays as it is and the rest of the payload still loads.

In the RESTInterface wrappers, the setters for Ref_medios and Totales assign value.sdt to the wrapped object, and the Linhas setter calls value.LoadCollection on the existing sdt.gxTpr_Linhas collection. None of them checks for null, so a JSON null given to the deserializer dereferences a null wrapper and throws. The comment on Ref_medios even says a null value throws. An absent member never calls the setter, so the same data written as an explicit null behaves differently from simply leaving it out.

The smallest fix is to guard each setter with a null check and skip the assignment or load when value is null. I prefer that to clearing the member or putting in an empty object, because it matches how an absent member behaves and leaves the getters alone. I also need to update the Ref_medios comment. The other RESTInterface wrappers use the same unguarded pattern (Iddoc, Emisor, Receptor, Items, Colunas and so on), so they should get the same guard. Tests should check that a payload with nulls for each of these members deserializes without throwing and keeps prior values. A non-null value should still store the wrapped object itself, and Linhas should still load its items into the existing collection.